The enemy scripts use an explicit public constructor to set per-hit damage: 3 for a syotto_a shot and 2 for a syotto_b shot. Unity components should not rely on constructors. The same damage values should come from a form that fits Unity conventions, with gameplay unchanged.

Today Tgaikotusc declares damea and dameb without values and assigns them, 3 and 2, in a public parameterless constructor whose comment ties them to OnTriggerEnter. For a MonoBehaviour this is fragile. Unity creates components itself and can call constructors at odd times, including off the main thread and during serialization. The usual advice is to avoid constructors entirely and use field initializers or Awake/Start. Tbosssc and Tken carry the same constructor pattern, so I will fix them together, and probably some other enemy scripts too.

The simplest fix is to give the fields initializers, damea = 3 and dameb = 2, and delete the constructor and its comment. Moving the assignment into Start is the alternative, but it would add timing questions for nothing. Initializers keep the values set before any Unity callback runs. The fields stay private and non-serialized, so inspector data cannot override them. A check should confirm that a syotto_a hit still removes 3 life and a syotto_b hit removes 2.